When binary recovery finishes for a server, its runtime state can stay stuck showing the "binary recovery blocked" error. Release should clear that message: reset the server to Stopped when it is authoritatively stopped, or otherwise say that the retained process identity still needs verification. Without this, operators see a stale blocking error on a server that is no longer blocked.

ReleaseAsync first releases the binary hold. It then loads the runtime state and rewrites it only when LastError equals AdapterRuntimeConflictMessages.BinaryRecoveryBlocked. If the hold is still present, it re-presents the hold through _recovery.Present. If the state is authoritatively stopped, it resets to Stopped and clears the error. Otherwise it writes the "still requires verification" message. The blocked message that gets saved probably comes from the recovery state's own constant, SavePublicationRecoveryState.BinaryErrorMessage, presumably through Present. So comparing against a separately defined string can miss the match and leave the old error in place. I will compare against that same constant so writer and checker share one source, rather than keep two strings aligned by hand.

The three outcomes and the null-state case, where nothing is saved, stay as they are. An unrelated LastError must still be left untouched. Other places that check or write the old constant still need a look, so they agree on one message. A test should block a server, release it, and assert the state becomes Stopped with no error when authoritatively stopped, or the verification message otherwise. It should also confirm that a different error survives the release.